The XML-writing code in DynamicLanguageXmlLoader is hard to read because its local variables have meaningless names such as str2, str3, str4, num2, num4, num5, interval2 and wordBreakFinder. In one spot a variable called tokenIDAssemblyName actually holds a token name. Maintainers have to trace each value to learn what it is, and that invites mistakes when the serialization code is touched. Please rename these locals so that each name says what the value holds. The XML output and the behavior must stay exactly the same.

This method writes a dynamic language definition to XML. It emits the WordStandaloneChars attribute by expanding every CharInterval in localDefaultWordBreakFinder.WordStandaloneCharacters into a string. Then it writes LanguageType, LexicalStateIDType and TokenID. Each of those three values is the type's full name, a comma, and the assembly's full name cut off before its first comma. Further down, when writing a lexical state, it calls FindTokenName and writes DefaultTokenID if the result is not null. The logic is fine. The problem is that the names hide it. str2 holds the TokenIDType assembly name, str3 the language assembly name, and str4 the LexicalStateIDType assembly name, declared in that order even though they are used in a different order. The index variables are index, num5 and num4 with no pattern. wordBreakFinder is a string of characters, not a finder.

I will rename things by what they hold. The standalone-character accumulator becomes standaloneChars, the loop variable becomes interval, and the counter becomes start. The three outer strings become tokenIDAssemblyName, languageAssemblyName and lexicalStateIDAssemblyName. The comma positions can all be called index. Each one is declared inside its own if block, and those blocks are siblings, so reusing the name does not clash in C#.

The rename has one catch. The later local in the lexical-state section is also called tokenIDAssemblyName, and it actually holds the result of FindTokenName, which is a token name. If that stays as it is, the file has two unrelated variables with the same name, and one of them is named wrongly. I will rename the inner one to defaultTokenIDName, which matches the attribute it feeds. I still need to check that the two are in different scopes. They appear to be in the same method, so I need to make sure the outer declaration does not enclose the inner one. C# forbids a nested local with the same name as an enclosing local. Renaming the inner variable removes that risk either way.

I also thought about pulling the repeated "full name up to the first comma" logic into a helper. That would be a real structural change, though, and the request is readability only. I will keep the three blocks as they are and change only the names, so the edit is easy to review. A helper can come later.

Edge cases do not change, because no expression changes. The outer string variables are declared without values and assigned only inside their if blocks. They are read only inside those same blocks, so definite assignment still holds. The index > 0 check still means an assembly name with no comma, or with a comma at position 0, is used whole. The character loop still runs from start to interval.End inclusive, one character at a time.

Nothing outside this method should need changes, since all of these names are local. For tests, the value is in pinning the output rather than the names. I would serialize a language that has standalone characters spread over several intervals, a non-default language type, and a lexical state ID type, token ID type and nonzero DefaultTokenID all set. Then I would compare the XML attribute values byte for byte with what the current code produces.